Outgoing network requests are tagged with ids taken from many unrelated sources. The mouse touch sender uses CoreGameEventType.Touch. Other senders use their own per-feature pack-id classes, RequestType, RequestsId, PacketType, SharedCommand, RequestId, or a raw NetworkRequestId value without a cast. Nothing stops two of these from producing the same byte, and it is hard to see which id a request goes out under. Every request that is put on the TCP or UDP queue should take its id from one shared registry, so each message kind has exactly one well-defined id.

Right now the touch code builds a NetworkRequest for three cases: a click without dragging, mouse down, and mouse up. Each request carries a MouseTouchRequest whose InputState is a TouchState value. Its id comes from (byte)CoreGameEventType.Touch. Down and the click go through EnqueueTcp, and up goes through EnqueueUdp. In each case OnMouseInputEvent fires locally first. So the wire id for touches is borrowed from a core-game event enum. That enum probably exists for other reasons, and its values could clash with ids handed out elsewhere, such as the ContenderPositionLerp, ServeForce and DoChanges ids that come from their own sources.

I'm moving every outgoing request to the NetworkRequestId enum, cast to byte. For touches that means (byte)NetworkRequestId.MouseTouch. I'm not adding yet another touch-specific constant, because that would repeat the same scattering of ids. The casts in the confirmation handler suggest NetworkRequestId becomes a byte-backed enum rather than a set of byte constants. The TCP/UDP split stays as it is, and so do the payloads and the local OnMouseInputEvent calls. This is only an id change.

The receiving side matters most. Whatever dispatches incoming requests, on the server and on the peer client, has to key the touch handler on the new MouseTouch id. Otherwise touches are silently dropped, and that still needs checking. TouchState's order has to stay fixed, because MouseManager reads the raw values. A test should confirm that each NetworkRequestId value is unique. It should also serialize a touch request for each TouchState and check that it goes out with the MouseTouch id and reaches the touch handler.